Some code paths carry needless ceremony: sort comparers that store their result in a temporary before returning it, and percentage or ratio divisions that cast both operands to float when one cast is enough. This noise makes the logic harder to read. Behavior and results must stay exactly the same.

In SortByQin the lambda puts -m1.mQLevel.CompareTo(m2.mQLevel) into a local i and then returns i. Returning the expression directly gives the same descending order by mQLevel with less to read. In the talk coroutine, percent is computed as ((float)mIndex / (float)mMessageArray.Length) * 100. Once mIndex is cast to float, C# promotes the int length to float for the division, so the second cast adds nothing. Dropping it keeps float division and gives an identical value.

I'm applying the same cleanup across the project, not just here. That covers the energy-ratio divisions and the skill damage split elsewhere, the similar comparer in candidate sorting, and one-use temporaries in the log code. The one point to watch is that exactly one operand keeps its float cast, so nothing turns into integer division. The mIndex cast is the one that has to stay. Tests should confirm that sort order is unchanged and that percent still gives fractional values, for example 1 of 3 gives about 33.3, not 0.